Loading saved settings for the register-mark (pasery) options no longer works, because the loader still refers to the corner-mark layout panel by a name the form does not use. The loader should again show or hide that panel from the saved corner-and-edge option, and always show it when both side lengths are zero, so the project builds and imported settings look right.

The loader first copies sb_PASERY into the main form's ButtonX_ZnacznikiPasery. It then sets the visibility of the corner layout panel on Znaczniki_Pasery to the opposite of sb_PaseryNarozneIKrawedziowe. If both nud_PaseryShortBok and nud_PaseryLongBok are 0, it disables that switch, forces it off and makes the panel visible again. Otherwise it enables the switch. The logic is fine. The problem is the member name: the code uses tlp12, and the panel on the form is probably called CornerGrid now. The same kind of mismatch shows up in the other loading and PDF strip code, such as the sb_K1–sb_K4 switches, JoinCheck1 and ShiftPnpNumeric. So I am lining each reference up with the control name the form actually has, not adding aliases or going back to the designer.

Both assignments to the panel's Visible property have to change, the default one and the override in the zero-length branch. Otherwise one path still points at the old member. The comment above the If still mentions tlp12, so I should update it to match. I still need to search the whole project for any other tlp12 references on that form.

A test should load settings with the option on and non-zero sides and expect the panel hidden. With both sides at zero it should expect the panel visible and the switch disabled and off, whatever value was saved.